This file's using block imports three EfmL namespaces (CoreGadgets.EfmL, EfmL.Notify and EfmL.Control) that the project no longer supplies or needs, so the file fails to compile or drags in a dead dependency. The file should build cleanly without those references.

The file imports MiteVio.DRADEBEX.CoreGadgets.EfmL, its Notify namespace and its Control namespace alongside the DataAccess, PageBuilder, MissionAssistant and CodeMap namespaces it plainly uses. Related files are dropping similar stale imports too: the XSheet namespace in one, and others gain an alias that maps ResultRegistration to the CoreGadgets.DataAccess version to avoid ambiguity with UtilityEfml. So the EfmL namespaces are probably no longer available in this build, or at least nothing in this file depends on them. I am only removing the three using directives and keeping the rest.

Before doing that I still need to check the body of this file for any type that resolved only through those namespaces, such as a notify or control class. If one exists, the removal turns into a compile error, and I would need to qualify the type or find its new home. No behaviour changes. The test is simply that the project compiles and the page still opens as before.